Opening the daily department view from the roster grid's context menu still casts `Department.Cell` to `ts_DataDienstplanArten.ts_CellPerShift` at each call site. The department's cell layout should be usable directly as that flag set. Callers should combine it with `ShiftDays` without a cast, and behaviour should stay the same.

Today two context-menu handlers build a `frmDailyDepartmentDataView` for the clicked day. One passes the `type.FullName` view name and the other passes the `DailyBonusView` name. Both cast `Department.Cell` to `ts_CellPerShift` and OR in `ShiftDays`, because the daily view always needs the shift-days flag. The cast exists only because `Department.Cell` is not exposed with the flags type. With `Cell` now typed as `ts_CellPerShift` in the department data class, the cast is redundant and I drop it at both call sites. I prefer this to keeping a casting helper, since the type itself carries the meaning.

Other files that read or assign `Department.Cell` probably still pass raw integers or cast explicitly. Those need a look so they compile and store the same underlying value. Persistence of the value should keep working unchanged. A test should check that the dialog gets the department's flags plus `ShiftDays`, bit for bit the same as before.